Renaming a variable inside [[...]] expressions does not work yet: uses of the variable get recorded but the new name is never written back. Every use in each bracketed expression should get the new name, even when the name appears several times, while other variables stay as written.

Today the Refractorer holds a map of old names to new names in _ItemsToRefactor and a list of recorded instances in _InstancesToRefactor. Each instance has a Name and a Location. ClearInstances empties that list between expressions. Nothing takes an expression string and applies the recorded renames, so the per-match refactoring in the evaluator probably has nothing to call. I need a method on the Refractorer that does this.

Each replacement removes Name.Length characters at Location and inserts the mapped new name. If the new name has a different length, replacing from the front would shift every later Location. So I apply the instances from the highest Location down, and the earlier offsets stay valid. I could track a running offset instead, but sorting is simpler. I sort explicitly with OrderByDescending, which needs System.Linq, instead of trusting the order the instances were recorded in. A test should rename "a" to "alpha" in "[[a + a.length]] [[b]]" and expect both uses replaced, including the one before a property, with "b" left alone.